The damage-type setup for the Stakes blast attack, and the same setup in the special blast, is written in a roundabout way with a separate reference to a field. It should read as plainly adding a one-second stun on top of the generic skill damage type, with the attacks behaving exactly as they do now.

Right now Stakes copies DamageTypeCombo.GenericUtility into a local. It takes a ref local to that copy's damageType field and ORs in DamageType.Stun1s through the ref. The local is then assigned to the BlastAttack. The result is correct, but the ref local makes readers wonder whether the shared GenericUtility value is being changed. I plan to OR Stun1s straight into the local's damageType field and rename the local to damageType so the object initializer reads naturally. Since the existing code takes a ref to a field of a local, DamageTypeCombo is probably a struct, so the field write only touches the copy, just as the ref did.

The special-skill blast does the same thing with GenericSpecial, so I'll change it the same way and keep the two consistent. A test should check that each blast's damageType carries both its generic skill flags and Stun1s, and that GenericUtility and GenericSpecial are unchanged after the attacks fire.